The allocation and free helpers in Module1 have names that say nothing about what they do: a byte allocator with a bare "2" suffix, and one-word calls for freeing, for big-block allocation and for the oversized-count failure. Worse, the char and sbyte free helpers are paired the wrong way. The plain-named ones add a terminator, while the "2" ones free an exact count. That makes it easy to free a block with the wrong size. Each allocator and its matching free should carry names that read as a pair, and their behaviour and sizes must stay the same.

Today the byte allocator is AllocateBytes2. The test expects it to return null for zero bytes. Requests of 4096 bytes or more go to gay, and smaller ones go to @new. Freeing goes through gal. The char paths check the count against 9223372036854775807 and call fmg before doubling, so the byte count cannot wrap. There are two families of helpers. AllocateCharBuffer and AllocateSbyteBuffer bump the capacity by one for the terminator, allocate, then restore it. For capacity 7, AllocateCharBuffer gives 16 bytes. AllocateChars, AllocateCharCount, AllocateSbytes and AllocateSbyteCount allocate the exact count. On the free side, DeallocateChars frees (capacity + 1) * 2 and DeallocateSbytes frees capacity + 1, so they match the buffer family. DeallocateChars2 and DeallocateSbytes2 free the exact count.

That naming is the root of the confusion. The plain names belong to the terminator-adjusted family, and the "2" suffix marks the exact-count one. That is the opposite of what a reader would pair up. Someone who allocates with AllocateChars would naturally reach for DeallocateChars and free two extra bytes. The one-word names make it impossible to tell at a call site what is happening. That includes the oversized-count throw, which the doc comments currently call "handed to fmg".

I'll rename so that each pair shares a stem. AllocateCharBuffer goes with DeallocateCharBuffer, and AllocateSbyteBuffer with DeallocateSbyteBuffer. The exact-count frees take over DeallocateChars and DeallocateSbytes, matching AllocateChars and AllocateSbytes. AllocateBytes2 becomes AllocateBuffer. gal becomes DeallocateBuffer, gay becomes AllocateBigBlock, and fmg becomes ThrowBadArrayNewLength. I considered keeping the old names as forwarding aliases. That doesn't work here: the name DeallocateChars is being given to a different function with a different size rule, so an alias would be ambiguous. Keeping both sets would also leave the confusion in place.

Reusing DeallocateChars and DeallocateSbytes with new meanings is the real hazard. Any caller I miss would still compile, but it would free the wrong size: two bytes or one byte off. So I have to rename the old plain names to the Buffer forms first and update every caller. Only then do I move the "2" names onto the plain names. Callers of AllocateBytes2 also live outside this file. The marshalling code that builds ElementId, GCurve* and SketchedStairsCurveData* arrays calls it directly and needs to switch to AllocateBuffer. The definitions of gal, gay and fmg sit elsewhere and must be renamed together with their call sites. Other callers probably exist in files I still need to search. The doc comments that mention fmg, DeallocateChars or DeallocateChars2 need the new names too. The one on the exact-count char free should now contrast itself with DeallocateCharBuffer.

No behaviour should change. The zero check, the 4096 threshold, the long.MaxValue guard, the doubling for chars and the plus-one-then-restore of the capacity all stay as they are. Only the names of what they call change.

The existing J14 test is the one to update and keep. It should still show the following. AllocateBuffer(0) returns null. A 4095-byte block is a live, unaligned block of 4095 bytes. A 4096-byte block is live, aligned and 4096 bytes. Both are freed by the exact-count DeallocateSbytes and DeallocateChars (with 2048 chars), after which neither block is live. Capacity 7 for chars and 15 for sbytes each give 16-byte blocks, and the caller's capacity is left unchanged. DeallocateCharBuffer and DeallocateSbyteBuffer then free those blocks. Because the allocator checks sizes on free, a mismatched pairing would show up there.